The ForcePerLength unit enum has a member named mN_m that actually means meganewtons per metre. Read normally, the name says millinewtons per metre, which is a thousand million times smaller. A doc comment has to warn about this. The member should be named so it reads as MN/m and matches Force's MN.

ForcePerLength holds Default, N_m, kN_m, mN_m, lb_ft and kip_ft. Its conversion table, forcePerLengthInBase, is indexed by that enum, and the fourth entry is 1e6 N/m. So mN_m already converts as meganewtons per metre. The lowercase "m" is the only problem: it conflicts with SI casing and with Force's own member MN. The summary on forcePerLengthInBase carries the "(mN_m is MN/m)" caveat only to correct the name. I'll rename the member to MN_m and keep its position, so the table lines up unchanged and the caveat can be dropped. The comment then just says the members match Force's. I'm not adding a millinewton unit, because that would shift the indices and the table.

A rename breaks every reference to ForcePerLength.mN_m. Callers, switch statements and unit-label strings across the project still need checking and updating. Any persisted data or UI that stores the name as text may need a mapping, though numeric values are unchanged. A test should confirm that converting 1 MN_m gives 1e6 N/m and that kN_m and kip_ft conversions are unaffected.